The coupon dialog at checkout gets the eligible amount wrong when a sale has several lines in the same product range, such as two items of one brand. Only one line is counted, so coupons whose conditions depend on the range total are rejected or mis-checked. Confirming with no coupons can leave coupons from earlier in the table. A coupon row removed in the grid can break confirmation. Any error during confirmation is silently swallowed, so the dialog does nothing and the cashier gets no explanation. Totals should cover every matching line, and failures should be visible.

The eligibility check walks the rows of dtRange and, depending on RangeID, selects rows from BRT_PosSheetDetail by BrandID, BBTypeID, BMTypeID, BSTypeID, PostSeasonID, DecadeID, GenderID, GoodsID, RelID or GoodsGroupID matched against the range's TypeID. For each match set it adds only drDetail[0]["Amount"]. Whenever a sheet holds more than one detail line for the same brand, category or goods, the accumulated amount is just the first line's value. The result is then compared with c, so a coupon can be judged against a partial total. The fix is to iterate the whole selected array and add every row's Amount. I apply the same change to each branch so none keeps the first-row shortcut.

The "all goods" branch is different. It selects with "1=1", so every range row selects the same full set of detail lines. Summing all of them inside the dtRange loop would add the whole sheet once per range row. I reset amount to zero before the inner sum. Then the value after the loop is the total of all detail lines once, however many range rows exist. The other branches need no reset, because their filters differ per TypeID, and accumulating across range rows is what a multi-value range means. I could hoist the "1=1" sum out of the loop instead, but the reset keeps the structure parallel with the other branches and changes the least.

In the confirm handler, the early exit fires when dtCoupon is null or empty, or sums to nothing, and the code box is blank. It sets DialogResult to OK without touching ds.Tables["VC_VipCoupon"]. If coupons were written there on an earlier pass, they survive and the caller probably still applies them. I clear that table before returning, so "no coupons" really leaves no coupons behind. This path dereferences ds.Tables["VC_VipCoupon"], so it assumes the table exists. The later path already writes to it, so that seems reasonable, but the caller's setup still needs a look.

When copying dtCoupon rows into VC_VipCoupon, the loop reads each row's columns. A row the user removed through the grid stays in the table with RowState Deleted until AcceptChanges, and reading its values throws. I skip rows whose RowState is DataRowState.Deleted. Filtering by a DataView with a row-state filter would also work, but a single check at the top of the loop is clearer.

The bare catch swallows everything, so a failure leaves the dialog open with no feedback. I capture the exception and show ex.Message with the caption 系统提示, matching how the module presumably reports errors elsewhere. That is worth confirming. I am not rethrowing, because the dialog's job here is to inform the cashier and let them correct input.

Tests should cover several things. A sheet with two detail lines of the same brand, against a brand range, should report the sum of both Amounts. An all-goods range with multiple dtRange rows should yield the sheet total once, not multiplied. Confirming with an empty coupon grid and blank code after a prior selection should leave VC_VipCoupon empty. Deleting one coupon row in the grid and confirming should copy only the remaining rows. Forcing an exception during confirmation should raise the message box instead of failing silently.